The check that a weapon model placed next to the plug-in is used has a weakness. It writes a gzipped file into the shared test build folder and registers an extra made-up weapon into the game that every other test shares. It also covers only the gzipped case, and only for a weapon that ships no model. I want this checked the way a user would do it: drop replacement files for shipped models next to the plug-in, one gzipped and one plain, and start the game. Then confirm that the affected weapons pick them up, including on the hands, while the others stay as they are.

Today one test takes SwampDualMaces from the shared item database. It checks that the placeholder triangle is laid along the base mesh's long axis and mirrored onto the hand mesh. That test keeps its content but needs a name that says what it checks, since it never touches a file next to the plug-in. A second test, GzippedModelNextToThePluginIsUsed, writes RuleGz.obj.gz beside the plug-in assembly and registers a RuleGzTwins weapon through Game.Register. It then counts four vertices on the "attach" mesh and deletes the file in a finally block. The file goes into the folder that every test run loads from, and the weapon stays registered in the game all the tests share. Nothing shows that a shipped weapon's model can be replaced, or that a plain .obj still loads.

The helpers now offer a better route. Game.RunHost copies the test build into a new temporary folder, puts the given files next to the plug-in, and gzips any name ending in .gz. It then runs the host example there, so the plug-in starts fresh and reads those files at load. I'll use it with two shipped model files. FetidMyra.obj.gz holds a quad, and Floamolar.obj holds a plain five-vertex pentagon. The assertions then read the host's output, not objects in the shared database. That output has to report each weapon mesh's vertex count, and whether the host prints those lines in the form I match on still needs a look.

The expected counts follow from the geometry. SwampDualAxes_axe should report 4 vertices from the quad. The in-hand mesh SwampDualAxes_hands should report 8 vertices, all 8 weighted on a hand bone, because the model is mirrored onto both hands. SwampDualMaces_holster0 should report 5 vertices from the pentagon, which shows a plain uncompressed file works too. PlainsDualAxes_axe should still report 3 vertices, the placeholder triangle. That guards against a replacement file leaking into a weapon it doesn't belong to.

With the old gzip test gone, this file no longer needs System.IO.Compression or System.Text. The gzipping now happens inside RunHost in the shared helper. The RuleGz definition and its requirements go too, so no extra weapon is left behind in the shared registration.